When the paragraph VM factory on the report paragraphs control is assigned after DataContext and Paragraphs, the paragraph list never appears, because nothing rebuilds it. The factory should be settable in any order and the list should still build. Updating the source without a binding should also not throw.

Right now ParagraphVMFactoryProperty is registered with a null change callback, and the doc comment even warns that setting the factory last will not rebuild the tree. The list only builds once DataContext, Paragraphs and the factory are all non-null. So if XAML or code assigns the factory after the other two, the control stays empty. The fix is to register OnParagraphsChanged as the factory's callback, so it gets the same rebuild path Paragraphs presumably uses. That is better than a separate handler, since the rebuild logic already exists and probably guards against the null cases. I should still check that OnParagraphsChanged does not depend on the event args being about Paragraphs. I'll update the comment to match.

Separately, UpdateSource calls GetBindingExpression on ParagraphsProperty and dereferences the result. When Paragraphs is set directly rather than bound, the result is null and this crashes, so a null-conditional call is needed. Tests should cover setting the factory last and getting a populated list, and running an update on an unbound Paragraphs without an exception.